In the profiler UI tests, reading one grid column into a list of strings only works cleanly for the "Name" column, through the `Ui.Names` helper. Tests that need to check the "TextData" column, such as the filter tests that assert a filtered-out batch never appears, repeat a long inline expression that walks the grid's DataTable inside `Ui.Run`. This duplication makes the assertions hard to read and easy to get wrong. Reading any named column from the grid should be one short, uniform call, and every test should use it the same way.

The test helper class has `Names(UltraGrid grid)`. On the UI thread, through `Run`, it takes `Table(grid)`, the first table of the grid's DataSet, and projects each row's "Name" value to a string list. The setup step and the pause, stop and error tests use it to check that the expected "Session …" row is first, last or present. Two filter tests need the same thing for "TextData". With no helper for that column, they each write out `Ui.Run(() => Ui.Table(_grid).Rows.Cast<DataRow>().Select(r => r["TextData"].ToString()).ToList())` inside `Assert.DoesNotContain`. It is the same body as `Names`, with only the column name different.

One option is to add a second helper just for TextData. That would still leave two near-copies and invite a third for the next column. The better fix is to make the existing helper take the column name as a parameter. I am renaming it to `Column(UltraGrid grid, string column)` because `Names` would be misleading once it reads arbitrary columns. The body stays identical except that `r[column]` replaces `r["Name"]`, so it still runs on the UI thread and the result is unchanged for current callers.

Every `Ui.Names(_grid)` call becomes `Ui.Column(_grid, "Name")`: the Session Start check in setup, Session Pause, Session Stop, and the `Assert.Contains` for Session Error. The two inline TextData expressions become `Ui.Column(_grid, "TextData")`. Since the method is renamed rather than overloaded, any other caller of `Names` elsewhere in the test project would stop compiling. I need to search for remaining uses before building. A column name that doesn't exist in the table will throw from the DataRow indexer, as a wrong literal already would. That is acceptable in test code because it fails loudly. `ToString()` on a DBNull value gives an empty string, so predicates like `t.Contains("customers")` still work on empty cells.

This is a pure refactor of test code, so the tests themselves are the check. The setup, pause, stop and error tests should keep asserting the same Name values. The two filter tests should keep proving that the "customers" batch and the "before" event are absent from TextData. All of them should pass exactly as before.